In the chip-spawning loop of Button_STW, the freshly instantiated chip is held in a single-letter variable `g`. That makes the nested loop harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

Inside the nested loop over `chips`, the code instantiates `chipImage` under `ChipContainer.transform`. It then sets the new object's `Image` sprite from `gameS.betChipsController.betChips[i]` and sets its local position. The result is stored in a local named `g`. Sitting beside the loop counters `i` and `j`, that name tells a reader nothing about what the object is. I'll rename it to `chipObj` so it reads as the spawned chip.

The rename is purely cosmetic. The Instantiate arguments stay the same, including the world position of (-50, -40, 0) that is immediately overridden by a local position of (-40, -40, 0). The sprite lookup stays the same. That odd double positioning is worth looking at separately, but it is out of scope here. The variable is local to the inner loop body, so nothing else in the file or project refers to it and no other edits are needed. A check should only confirm the same number of chips still spawn, with the same sprites and positions.